The feedback and beta form tests open their scenes by calling the SceneDatabase loaders directly instead of pressing the lab's community-panel buttons. So they skip the path a player actually takes. They should go through the real button handlers, so that a broken button fails the tests.

Right now Open<T> launches a save past the tutorials and loads the lab. It then runs "SceneDatabase.LoadFeedbackScene" or "SceneDatabase.LoadBetaScene" through Clicks.Run. Its comment says the panel's button, MainLabController_v2.OnClickFeedbackButton or OnClickBetaButton, asks the SceneDatabase for the scene. The test trusts that claim instead of exercising it. I'll run the two MainLabController_v2 handlers themselves and keep the assertion that the active scene becomes "FeedbackScene" or "BetaScene". I'll also shorten the comment, since the call now speaks for itself.

This matters more because the lab suite is dropping its own scene-switch test, which clicked OnClickFeedbackButton and then Feedback.BackToLab. That test was the only place the button was pressed. The lab is already asserted as the active scene before the click, so the handler should find the lab controller in place. I should probably check that these handlers load the scene straight away rather than after a panel transition. If they wait on a transition, the scene assertion right after the click could fail.